Two faults in asset loading need fixing. An image sequence archive that contains folder entries, as many zip tools write them, should load only the real images, in entry order, and keep images inside folders under their full entry path. Folder entries must not become frames or break the load. Also, when an asset's download fails, the asset must stay not downloaded and nobody should hear that it was downloaded. Today a failure can probably pass for success, and later steps then work on a file that is not there.

The image sequence test only builds archives of flat files, so directory entries have never been covered. A zip can hold entries such as "one/" or "two/" with no bytes, and the loader probably tries to decode each of them as a texture. I want the sequence loader to skip any entry that is a folder, which is easiest to tell by its trailing slash or empty name part. Nested files like "two/a.png" should stay frames named by the full entry path. I am extending the existing test instead of adding a new one: two folder entries, one of them empty and one holding an image, placed after the flat files. Then the expected names are "b.png", "a.png", "two/a.png" with widths 4, 2, 3. This checks entry order, that folders are skipped, and that nested names are kept, all in one place.

For downloads, the asset probably treats the end of its download process as success, whatever status that process ends with. It then sets IsDownloaded and raises OnAssetDownloaded. The fix belongs where the asset handles a finished download: it should look at the process status and do nothing when the status is Failed.

To test this without a network I am writing a small DownloadAssetProcessBase subclass in the test file. Its ProcessFunc sets m_Status to ProcessStatus.Failed and ends with yield break, without yielding a value. I pass it to the Asset through the downloadProcess argument and step the builder until the process is finished. The test asserts that neither IsDownloaded nor the event flag is true, so it catches both halves of the bug. The test needs System.Collections for IEnumerator.